The folder-settings tests answer their sub-dialogs and message boxes with their own private helper. That helper answers whatever modal form it finds first in the open-forms list, even one that was already open, and it copies work that the main dialog tests already do in their own way. This makes the folder tests fragile and keeps two ways of doing the same job. These tests should answer the file-type dialog and each message box with the same approach the main dialog tests use, so that only the newly shown dialog is answered and there is a single mechanism to maintain.

Right now, each time a step opens a modal window, the folder tests call WhenShown. It starts a WinForms Timer with a 100 ms interval. On every tick the timer walks Application.OpenForms, and at the first form whose Modal is true it stops and hands that form to the callback. The test uses this for the file-type input dialog, where it types ".pdf" into textBoxValue and clicks buttonOK, and for the message boxes raised by button_Apply_Click and button_Delete_Click, which it closes.

The weak point is that "first modal form in OpenForms" does not mean "the dialog that just opened". If some other modal form is already open when the timer fires, the callback can land on that form. A Get for textBoxValue would then fail, or Close would shut the wrong window while the real dialog keeps ShowDialog blocked. The main dialog tests already have OnNextDialog, and it starts by recording the forms that are open before the call. That is probably how it picks out only the form that is new, which is what these tests need.

I could copy that logic into this class. But then the two copies would drift apart, the same way WhenShown already differs. The cleaner step is to make OnNextDialog internal on MainDialogTests, call it from here as MainDialogTests.OnNextDialog, and delete WhenShown completely. A separate shared helper class would also work. Since OnNextDialog is already documented as handling InputDlg, message boxes and settings dialogs, widening its access is the smaller change. Nothing else in this file seems to use WhenShown, so the four call sites are all that need updating. The callbacks keep the same signature, an Action<Form>, so their bodies stay the same.

The test should still pin down the whole flow. Adding a folder with a 3-second interval, popup on, and listed types including ".pdf" stores exactly one entry. When the share fails because there is no WMI, a message box appears, and once it is closed the folder is saved anyway. Changing the interval to 0 and applying again keeps a single entry with IntervalValue 0 and a filter list of "pdf". Deleting the entry leaves Stored() empty. Each dialog must be answered exactly once, in order, and the test must not hang in ShowDialog.